Starting a server or a client can intermittently fail right away: the first receive or send iterations may run before the timers they rely on exist. Startup should be reliable, with the timers ready before any network loop runs.

In the server start routine, the two Loop objects for serverReceive and serverSend are created and started before m_indexWatch is assigned a new Watch and started. The client start routine does the same with m_serverResponseWatch. A Loop probably runs its callback off the calling thread, so an early iteration of serverReceive, serverSend, clientReceive or clientSend can probably read a null watch, or one that has not started. That would explain failures that happen only sometimes and only at startup.

The simplest fix is to create and start each watch before any Loop is created. I could guard every use with a null check instead, but that spreads the fix across each loop callback and still allows a stale reading. Setting IterationInterval after Start and setting m_running last stay as they are, though I should check whether the callbacks read m_running. A test should start a server and a client and run iterations at once, confirming that no null reference occurs.